In the lobby's create-room dialog, a player can step the stake up to a high value. If the server then sends a shorter stake list, the dialog's selection is left pointing past the end of the new list. Instead, it should land on the last stake that still exists and show itself as at the maximum. That way the dialog never offers a stake that no longer exists.

In ControlK, the method that rebuilds _GameCost from the incoming list fills in each entry and then calls Idle(). It never checks _CurrentIndex against the new count. So if a player has moved right to a later stake and a room config arrives with fewer entries, the index can point past the end of the list. Probably currentCost and isMax are read from that stale index. My fix is to clamp _CurrentIndex to _GameCost.Count - 1 right after the list is rebuilt and before Idle(). That way whatever Idle() derives sees a valid index. I'm choosing to clamp rather than reset to zero, because "last stake" keeps the player as close as possible to what they picked. If the list is empty, the index goes to 0.

The test opens the create dialog on an empty room and taps right twice, expecting "500" and then "1,000". It then sends DoRoomConfig with a list of 150 and 500, followed by DoUpdateConfig. It checks that currentCost is "500" and that isMax is true.